The local variable that holds the SQL text in the template-loading code is named `sqlselet`, a misspelling of "select". This makes the code harder to read and search. It should be spelled correctly, and the loader's behaviour should stay exactly the same.

The method builds a `Template` and uses a local string, currently named `sqlselet`, to hold two queries. The first pulls `[name]`, `[wh]`, `[ht]` and `[pic]` from the top row of `[tt]` and goes into a new `OleDbCommand`. Later the same variable is reassigned to the ordered `[list]` query and pushed into `com.CommandText`. The name is just a typo for "sqlselect". I'll rename it at the declaration and at each use.

I considered inlining the strings straight into the command, but keeping one named variable matches how the method reuses `com`, and it keeps the change to a pure rename. Nothing outside the method can refer to a local, so no other code needs updating. The query text stays byte-for-byte the same. The only real check is that it compiles and that loading a template still returns the same page settings and list entries.